Two problems in achievement objectives. First, an objective that has a custom condition also registers the regular player-event observer. When the objective is unregistered, only the custom observers are removed, so the regular observer stays attached and keeps calling OnPlayerEvent on an objective that should be inactive. Second, LessEqual is handled exactly like LessThan. An objective such as "die at most 3 times" is therefore not complete at 3 and counts as failed at 3. Unregistering should remove every observer the objective added, and LessEqual should include the target value.

When the objective registers, it stores the event type in playerEventType so that unregistering can remove the same observer. If any condition is a CustomCondition, it overwrites playerEventType with PlayerEventType.Custom. The regular observer for the original type is still added before that loop runs. On unregister, the Custom branch only calls UnregisterCustomEventObserver for each custom condition. The regular observer registered for the original type is never removed. The comment there describes this as intended, but it leaves a dangling subscription that keeps driving progress after the objective is gone.

I don't want to stop using Custom as the marker, because the unregister branch depends on it. Instead I'll keep a second field, regularEventType, which defaults to PlayerEventType.None and is set to the type at registration time. In the Custom branch, after the custom observers are removed, I also call UnregisterEventObserver(regularEventType, OnPlayerEvent, owner) whenever it isn't None. The None guard covers an objective that is unregistered without ever having been registered. The non-custom branch stays as it is. The comment next to the assignment needs rewording so it no longer says the regular observer is kept. I should probably check that UnregisterEventObserver tolerates an observer that isn't present, in case unregister runs twice.

For the comparisons, IsCompleted currently returns progress < target for both LessThan and LessEqual, and IsFailed returns progress >= target for both. I'll split them. LessThan keeps its behaviour. LessEqual completes when progress <= target and fails when progress > target. Equal and GreaterEqual still complete at progress >= target. NotEqual and any other rule still never complete or fail. Both summaries need updating to describe the boundary for each rule. Other code that assumed LessEqual behaved like LessThan still needs a look.

Tests should pin down the boundaries. With a target of 3, LessEqual is complete at 2 and 3, fails at 4, and is not failed at 3. LessThan is complete at 2 and failed at 3. For registration, an objective with a custom condition is registered and then unregistered, and a regular event fired afterwards must not reach OnPlayerEvent. A purely regular objective should unregister exactly as it does now.